When a drawing is translated to IDW or DWG, the job opens the source drawing, copies its file on disk to the translated path, and closes the source afterwards if the job is set to close documents. Two things go wrong when the user already has that drawing open. Unsaved edits in the open drawing are left out of the translated copy, so the copy no longer matches the texts collected for translation. The job also closes the user's open drawing and throws away their unsaved work. The translated copy should reflect what the user currently sees, and a drawing the user had open should stay open.

In both the IDW and the DWG branch, the job calls invApp.Documents.Open on oDrawingNode.DrawingFile and then uses File.Copy to copy oDrawing.FullFileName to the translated path. It clears the read-only flag with RemoveWriteProtection, and if bCloseAfterJob is set it calls oDrawing.Close(true). File.Copy only sees the bytes on disk. If the user has the drawing open with unsaved edits, the node's collected strings probably came from the in-memory document, and the copy will not match them. Open returns the already-open document, so Close(true) discards the user's changes and closes their window, which is worse.

I'll check whether the drawing is already loaded before calling Open, by comparing each document's FullFileName in invApp.Documents with the node's DrawingFile. Close runs only when bCloseAfterJob is true and the drawing was not already open. For the copy, when oDrawing.Dirty is true I use SaveAs(path, true). The copy flag leaves the open document tied to its original file, so the translation edits that follow still go to the copy. When the drawing is clean I keep File.Copy, which stays a byte-for-byte duplicate. I run RemoveWriteProtection in both cases so the later save of the copy does not fail. I don't reach for Save on the original, because the job must never write to the source.

The path comparison is exact string equality. A difference in case or a different path form for the same file would miss the match, and the job would still close that drawing. I may need to normalise the paths. The same logic belongs in both branches. A test should cover three cases. An open, dirty drawing produces a copy that contains the edits, and the drawing stays open and dirty. A drawing that was not open is copied and then closed. The source file on disk is never changed.